When this workshop item is released back to the pool, the player's health-globe heal factor modifier is removed only if the bonus is currently active. Otherwise the modifier stays on the player's stats after the item is gone. Cleanup should always strip it, so no heal-factor effect outlives the item.

At present the release path checks `bonusIsActive`, and only inside that branch does it remove both the `dmgModifier` from the static player stats and the `hgFactorModifier` from `mPlayer.pStatsComponent`'s `HG_HealFactor` stat. It then unsubscribes `OnHealthGlobeAcquired` and returns the object to `ObjectPool`. The heal-factor modifier probably has a lifecycle separate from the damage bonus, for example applied at setup rather than when the bonus triggers. In that case it is never removed when the item is released while the bonus is inactive. Pooled reuse could then stack it again.

I'll move the heal-factor removal out of the `bonusIsActive` block so it always runs during cleanup, and leave the damage-modifier removal and the flag reset inside the block. This relies on `RemoveModifier` tolerating a modifier that isn't present; that still needs a look. A test should release the item with the bonus inactive and assert that `HG_HealFactor` no longer carries `hgFactorModifier`.